In the server list control, the server state icon never appears after a refresh. Clearing the state icon hides the role icon instead, and nothing makes the state icon visible again. Each server entry should show its state icon and its role icon correctly.

The setup path calls SetServerName, then SetRoleStateImage(false) and SetServerStateImage(false) to clear both icons before RefreshState fills them in again. SetServerStateImage toggles RoleImage.Visibility, though, not StateImage. So "hide the state image" hides the role image, and StateImage keeps whatever visibility it had. RefreshState assigns StateImage.Source from the pack URI built from imagePath but never sets its visibility. Once StateImage is hidden, the new source loads but is never shown. The role icon, meanwhile, has been hidden by the wrong method.

The fix is to make SetServerStateImage act on StateImage, and to call SetServerStateImage(true) right after the source is assigned in RefreshState. The role path remains handled by SetRoleStateImage. I'll also update the comment to say RefreshState restores both icons. A test should check that after RefreshState, StateImage is Visible with its new source. It should also check that clearing the state image no longer changes RoleImage. Other callers of SetServerStateImage probably relied on the old wrong behavior and still need a look.